In the task module, two query and validation paths do not fit the current model. The department-visibility filter reaches a recipient's department through a navigation property on `ZadaniaOdbiorcies`. The correspondence-link check names `TypEwidencji` members that the register no longer uses; the members are now `Otrzymana` and `Wyslana`. Tasks should again build and filter correctly by department and by linked letter type.

The visibility query returns tasks the operator ordered, tasks the operator receives, and tasks whose ordering operator is in the operator's department. The third condition, recipients in the same department, goes through `o.Operatorzy.Dzial`. That association on the recipients table probably isn't mapped in the data context, so I'll express it the same way the ordering-operator condition already does. That means an `Any` over `dc.Operatorzies` that matches `x.ID == o.OperatorId` and `x.Dzial == dzial`. This keeps the whole predicate translatable to SQL and independent of generated associations.

The link guard compares against `KorespondencjaOtrzymana` and `KorespondencjaWyslana`. The related code in other files uses `TypEwidencji.Otrzymana` and `Wyslana`, so I'll switch to those names. `ObiektTyp` stores the member name as text, so existing rows holding the old names probably need a look. A test should pin two things: a task given only to a same-department recipient is visible, and any type other than `Otrzymana` or `Wyslana` throws `ArgumentOutOfRangeException` before the database is opened.